Two routines that scan forward from an index in the CalraDor namespace are hard to follow. One works on a string, the other reads characters from the editor through `fEditor.Invoke`. Both step over spaces and slashes and then digits that follow a slash. Their local variables have vague names: `ch2` holds the character currently being looked at, and `flag` controls whether the loop keeps going. I'd like these renamed to names that say what they mean, so the loops are easier to read and maintain. Behaviour must stay exactly the same.

Both loops work the same way. Starting at `beginIndex`, each pass reads one character. In the string version that is `str[i]`, or `(char)0` once `i` is past the end of the string. In the editor version it comes from `fEditor.GetChar` through `Invoke`. If the previous character was a slash, the loop continues only while the current character is a digit; on anything else it stops. The string version then sets `beginIndex = i`, and the editor version updates the selection when `i` differs from `beginIndex`. Otherwise the loop records whether this character is a slash. On the first step it sets `skip` for `\r`, `\n` or `%`, and in the string version also for the zero sentinel. It then stops on any character that is not a space or slash. The names `ch2` and `flag` say nothing about any of this, and "ch2" also hints at a `ch1` that seems to have no role here.

I'm choosing `nextChar` for the character and `scanning` for the loop condition. Those are the roles the variables play. I'm renaming in both places so the two parallel routines stay readable side by side. I'm not merging them into one helper, even though they are nearly identical. They differ in where characters come from, in the zero sentinel in `skip`, and in what happens when the scan stops (setting `beginIndex` versus calling `SetSelectProp`), so combining them would be more than a rename. I'm also leaving `slash`, `skip` and `iFirstStep` as they are, since those names are already clear enough.

Because these are locals, no other code is affected. What I still need to check is that every use inside each method gets renamed, and that `nextChar` and `scanning` don't clash with other locals in the same method scope. Any existing tests of the scanning behaviour should pass unchanged. The cases worth pinning down are leading spaces and slashes, digits after a slash, a string that ends in the middle of a scan, and a first character of `\r`, `\n`, `%` or end of input.